The reporting-side microphone calibration enums lack states that the wizard and calibrator need. There is no way to report a calibration that finished with a step skipped. There are also no results for "nothing yet", a wizard closed without calibrating, an impedance left out of range, or an unreachable microphone. Without these, that code cannot be expressed or built against this namespace.

The finish-state enum in PELVOVAN.Reporting.MicrophoneCalibration currently ends at Succeeded. The wizard's completion handler, however, now tests for both Succeeded and FinishedSkipped, and the calibrator emits Aborted, Failed or Succeeded. The second enum, probably the MicrophoneCalibrationResult that the wizard aliases explicitly to avoid PELVOVAN.MicrophoneCalibrationResult, stops at RecommendedSettingNotAvailable. Callers elsewhere probably need None, Closed, ImpedanceOutOfRange and ConnectionError. I add the members where these enums live rather than keeping a second, parallel enum in another namespace, because the wizard now resolves the names here.

I append every new member at the end so the existing underlying values do not move. That matters if any of these values are logged or stored as numbers. One catch: None is not the zero value, so default(...) still gives the first member and not None. Anything that means "no result yet" has to assign None explicitly. The remaining callers of the new result members still need a look. A test should check that the existing members keep their numeric values and that the wizard treats FinishedSkipped like Succeeded.